The axis painting code leaks GDI+ fonts. To find a label size, it creates an Arial font at 72 px and steps down one pixel at a time until a line fits. Every font that turns out too big is abandoned and left for the finalizer. The vertical axis title does the same when it shrinks to fit the strip height. Repaints therefore pile up native font handles and add load on the finalizer. Fonts that are rejected during sizing should be freed immediately, and the fonts that are finally used should stay valid for drawing.

Right now the label loop builds a new Font("Arial", sizeF, ...) on every pass. It measures "0", and if the height is not below txtHeightRegion it decrements sizeF and loops, dropping the old font without disposing it. It also stops at sizeF == 1 and keeps whatever font it holds there. The title loop then starts from txtDrawer and keeps making smaller fonts while the title's width exceeds drawingRectangle.Height and the size is above 2. Every intermediate font is dropped there too. Each one holds a native GDI+ handle, and each "Arial" string lookup probably builds a fresh family.

In the label loop, I dispose txtDrawer just before decrementing, after the fit check and the size-1 check. That way the font that breaks out survives. The title loop is trickier. Its first titleFont is txtDrawer, which is still needed for the tick labels, so it must never be disposed there. I create the smaller font first, then dispose the current titleFont only if it is not txtDrawer, and then swap. I also switch both constructors to the shared Arial FontFamily that GraphicRelateds already caches for GetFont. That field has to become internal so this painter and the other axis painter can reach it. The other painter's two sizing loops get the same dispose-before-decrement treatment.

Whoever owns the final txtDrawer and titleFont after drawing still needs a look, because I am not changing that here. A test should pin down that the chosen label size is unchanged. It should also check that a long title still ends at the same size with txtDrawer usable afterwards, that the 1 px and 2 px floors still hold, and that repeated repaints no longer grow the GDI handle count.